The org chart code passes bare numbers to Visio calls: 243 as the Shape Data section index, 0 as the cell-existence flag, and 0 as a property type. Readers must remember what each number means, and a wrong one would go unnoticed. These should read as named Visio values, and the add-in should behave exactly as it does now.

In OrgChartSort, SECTION_PROP holds 243, which is the Shape Data (custom properties) section. `get_CellExistsU` gets a literal 0 in `GetSortProperties` and `IsOrgChartShape`, while the `SectionExists` check next to it already uses `VisExistsFlags.visExistsAnywhere`. That mix is the confusing part. I believe `visExistsAnywhere` is 0, so swapping it in changes nothing. It still accepts cells inherited from the master, which is what lets stencil-dropped shapes count. The same holds if `visSectionProp` equals 243. I will check both values in the interop before I trust that. I keep SECTION_PROP as a named constant and only change what it is set to. Replacing every use with the enum would add more casts for no gain.

The same pattern runs through the other org chart code. Every `CellExists["User.HasSubordinates", 0]` gets the named flag, and the comment that says "the 0 argument" has to be reworded. A property type of 0 becomes `visPropTypeString`. To test this, I check that the enum values equal the old literals. Then I check that a shape dropped from the stencil still passes `IsOrgChartShape` and still shows up in the sort properties.